The converter has three problems. If Lotus Notes cannot be loaded, conversion logs the error but still reports success, so callers cannot tell that nothing was converted. A real folder such as "Rules" is skipped silently whenever its name appears as part of an entry in the OtherFolder setting, such as "(Rules)". A message body with a GIF that is not a converted Notes bitmap breaks inline-image export, so that message's GIF and JPEG attachments can be lost. Failures should be reported, folders should be excluded only on an exact name match, and every image should come through.

Today the top-level Convert catches any exception, logs it through ExceptionLogger and then falls through to return true. A missing Interop.Domino.dll therefore looks like a successful run. When it enumerates folders, the code skips any view whose name starts with "($" and any view for which OtherFolder.Contains(notesView.Name) holds. That is a substring test on the raw setting string, so a folder named "Rules" is dropped because the setting contains "(Rules)". In the DXL image parsing, BitMapImages.Attributes["originalformat"].Value is read without a null check. A plain gif element has no such attribute, so the read throws, and probably the rest of that message's images are lost.

The fixes are direct. Convert returns false from its catch block. For the folder filter, I could make the Contains check look for delimiters around the name, but splitting the setting on ';' and looking for an exact element with Array.IndexOf says what is meant and is harder to get wrong. A folder whose name starts with "($" is still skipped. For originalformat, a null-conditional read means a GIF without the attribute simply fails the notesbitmap test rather than throwing. It is then left to whatever handling follows for non-bitmap images, which I still need to check.

Nearby cleanup belongs in the same change. Bitmaps created while saving inline images should be disposed in finally blocks. The NotesDXLExporter should be released with Marshal.ReleaseComObject after Export. In getAttachment, iUniqueId is a local that resets to 0 on every call, so it cannot keep duplicate file names apart between calls. It should become a static field.

The tests need to pin down each fix. In the fallback test, I add a folder "Rules" holding a message and expect its output under "Other Folders/Rules", while "(Rules)" stays excluded. In the attachment test, I put a bare gif element before the notesbitmap one and still expect exactly one image/gif and one image/jpeg attachment. A new test temporarily renames Assembly/Default/Interop.Domino.dll under the base directory and asserts that convert returns false. It restores the file in a finally block so later tests are not affected.